A challenge's second target (Y) is meant to always end at least one above its first target (X). After rounding to the challenge's nearest step, though, Y can come out equal to X, which makes the challenge's range meaningless. Y should always stay strictly above X.

Today valueTempY is built as an offset on top of valueTempX and clamped to at least valueTempX + 1. It is then turned into an int and passed to roundTo together with roundValueToNearest and (int)valueTempX. The comment says that overload never floors beneath its third argument, so that argument probably works as a lower bound. The clamp guarantees X + 1, but rounding to the nearest step can pull Y back down. With a coarse step, a Y of X + 1 can round down onto a multiple that equals X. Because the bound passed to roundTo is only X, it allows that, and valueYcalculated ends up equal to valueTempX.

The smallest fix is to pass (int)valueTempX + 1 as the bound, so the rounding floor matches the clamp, and to update the comment to say X + 1. I would rather not add a second clamp after rounding, because the bound already exists for this purpose. When the floor applies, Y may not land on a multiple of the step. Staying above X matters more. The cast truncates a fractional X before adding one, which still keeps Y strictly above X after truncation. A test should use a small offset with a large roundValueToNearest and check that valueYcalculated ends up greater than valueTempX.